Each test fixture resets leftover game statics in its own way. Button_Function.m_DicLocalAircrafts is cleared in several places, and BaseState flags are cleared only in some. State from earlier tests leaks into later ones unless each writer remembers to reset it. Every test should begin with the statics a fresh process has, without fixture-specific resets.

Right now PanelTests' Hangar clears Button_Function.m_DicLocalAircrafts before Start and Reload. HangarTests clears it along with BaseState.CurrentStateBattle and canMoveC. ToBattle clears the aircraft list and CurrentStateBattle. StartTests has its own NewProcess that clears the list and BaseState.WVH. This is duplicated and inconsistent, so any new static or any new fixture can miss a reset. I want a single shared reset, FreshStatics, in the common Play base. It should probably also run automatically before each test, so the per-fixture lines can go. StartTests still calls it by hand, because it simulates a restart partway through a test.

In this file that means Hangar becomes just Start then Reload, and the comment no longer mentions the carry-over. I still need to check that FreshStatics covers every static the removed resets touched, and that it runs before the test body and not after Start. A test should run the panel tests after a hangar or battle test and confirm a clean plane list.